In the Skyrim SE implementation wrappers, the `TypeInfos` properties refer to `Main.GameInfo` without qualification. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can resolve to the wrong symbol or become ambiguous, which can break the build. Every wrapper needs to reliably reach the framework's `GameInfo` lookup.

Each wrapper, including `impl_0bc5_bhkVelocityConstraintMotor` with index 3013, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index. The call is written as plain `Main`, so C# looks it up in the enclosing class and its base types first, then through the enclosing namespaces, starting at `NetScriptFramework.SkyrimSE.Implementations` and working outward. Something named `Main` nearer than `NetScriptFramework` probably exists or is being introduced, which would make the simple name bind to the wrong thing. Writing `NetScriptFramework.Main.GameInfo` pins the reference to the framework's entry point and leaves each index as it is.

I prefer the namespace-qualified form over a using alias or `global::`. It matches how the rest of the generated wrappers read and needs no extra directive in each file. One caveat applies: if a nested `NetScriptFramework` namespace were ever declared, `global::` would still be needed, so that is worth a look. The same edit has to reach every implementation class, whether it uses block or expression-bodied syntax. The build should compile cleanly, and a test should confirm that `TypeInfos` still returns the same list for each index, such as 3013 and 16052.